Saved session files currently keep the log, the session and the RPL flights, but not the telegrams. When a session is loaded back, its telegram list is always empty. Sessions should persist their telegrams too, so a reloaded session is complete. Older saved files must still load.

The serialization constructor reads "l", "s" and "r". It sets Telegrams to a new empty list and never fills it. GetObjectData writes "l", "s" and "r" as well, so telegrams are dropped on save and the list always comes back empty. The session-closing code in the other file copies the RPL flights into SessionLogData.LogData without duplicates. It needs to copy TelegramManager.Telegrams the same way, under a lock on that list. Otherwise there would be nothing to store even once the serializer handles them.

I'll write the list under a new key, "t", beside "r". When reading, I keep the empty-list default and then try to read "t" inside a try/catch that swallows the error. Files saved before this have no "t", and GetValue throws on a missing key, so those files still load with an empty list. This matches how "r" is already read in a try block. A test should save a session with telegrams and check they load back. It should also load a payload without "t" and check that Telegrams is empty and not null.